When loading cost list items fails before the data reader opens, for example because the query cannot run, the method's cleanup throws a NullReferenceException that hides the real error. The original failure should surface, and each call should use its own reader and parameters instead of shared state.

The method builds a two-element parameter array, runs the query into a NullableDataReader, fills a list of ListaCustoItens, and always calls dr.Close() and dr.Dispose() in the finally block. Neither dr nor objSqlParameter is declared in this method, so both are probably instance fields. If anything throws before dr is assigned, the finally block calls Close on a null or stale reader. Either the caller gets a NullReferenceException in place of the real error, or a reader from an earlier call gets closed. Sharing these objects across calls also means concurrent or reentrant use of the same controller can clash.

I will declare dr locally and start it at null, make objSqlParameter a local array, and guard the cleanup with a null check. A using block would also work, but keeping the existing try/finally is the smaller change. The reader still closes when the read loop throws. I should check whether anything else in the class relies on those fields before deciding whether they can go. A test should force a failure before the reader opens and assert that the original exception type reaches the caller, not a NullReferenceException. A second test should confirm that the normal path still returns the filled list.